The two Guelph tests in MainWindowTests each build their own temporary locations folder holding a location with a "SITE 1" borehole (radius 3, 20 °C, soil category 3), and they do it in different ways. The campaign test registers its location in the global Locations collection after the main window has already started. The view-campaigns test builds a fresh locations object on the new folder before anything runs. I want one consistent setup that both tests use, prepared before the window opens, so the duplicated arrangement cannot drift apart and both tests start from the same site state.

The campaign test, GuelphCampaignReadsEachCentimetreFindsSteadyStateAndSaveWritesItsFile, first points GlobalVars.GuelphLocationsPath at a fresh temp folder. It then calls StartMainWindow, and only after that adds an "EAST FARM" location to GlobalVars.Locations and gives it a SITE 1 borehole. Near the end it computes GlobalVars.SitePath("EAST FARM", "SITE 1") to find the saved campaign. ViewCampaignsShowsAStoredCampaignAndADoubleHeadOfTwoIsSaved builds the same kind of folder by a different route. It constructs a new clsLocations on that path, adds "NORTH" with an identical borehole, and takes the site path straight away, before seeding campaigns and starting the window.

The real problem is the inconsistency more than the repetition. The first test depends on whatever GlobalVars.Locations holds once StartMainWindow has run, and on that collection being tied to the new temp path. The second test is self-contained and does not care about that global state. Two tests that set up the same site should set it up the same way. The self-contained form is the better one: it writes the location and borehole through a clsLocations built on the new path before the form exists. Whatever the main window loads at startup then probably comes from the folder, rather than from something mutated after the fact.

So I'll pull the second test's arrangement into a private shared helper that takes the location name and returns the site folder. It sets GuelphLocationsPath to a unique GUID-suffixed temp directory, creates it, builds clsLocations on it, and adds the named location with SITE 1 at radius 3, 20 °C and soil type 3. It returns GlobalVars.SitePath(name, "SITE 1"). I could instead have kept the global-collection route and shared that, but it ties setup to window startup order, which is the fragile part.

The first test changes order as a result: the location now exists before StartMainWindow runs, not after. It still sets Settings.Location and Settings.Site to "EAST FARM" and "SITE 1" once the window is up. Its `site` variable moves to the top and is reused later where SitePath was computed before. That is the same value, since both come from SitePath with identical arguments. I should check that StartMainWindow doesn't wipe or rebuild the locations folder or GlobalVars.Locations in a way that drops the pre-created site. The Guelph form still has to see EAST FARM / SITE 1 when it starts, and writing to disk first should probably satisfy that.

No production code changes. The tests themselves are the check, and their assertions stay as they are. The campaign test must still find exactly one "*_UserSaved.csv" in the site folder, and the reloaded campaign must report ReadIsSteadyState. The view test must still see its seeded campaigns under the NORTH site. If both pass with the shared helper, the setups are equivalent and stay isolated through per-test GUID folders.